The power pack tests need a fake shell part that reports which snap-ins and modules are available and records which ones it is asked to configure. The only fake shell part today is private to the command-parameter tests. The goal is one shared fake that both test classes use, so their picture of the caller's shell cannot drift apart.

Right now CommandParameterTests holds its own private nested Shell that implements IShellPart. It returns the ID from SettingsManager.ID_SHELLPART and one Get-Thing command with Name, Count, Force and Password parameters. It lists Win32_Process and Win32_Service under "root" and throws on Invoke. The power pack work needs GetModulesSnapins and ConfigureSnapinModule on the shell part, probably because IShellPart is gaining them, and then this private class would stop compiling. I could copy it into the new test class. But two fakes would drift, so I am moving it into the existing TestHost helper. There it also returns a ProcessTools module and collects configured names in a Configured list. I keep the Switch constant here as an alias of the shared one so the existing references still work.

The shared fake builds each parameter as MonadCommandParameterInfo with a help text of the name plus " help". The private version built them through an Info helper instead. So I need to check whether any command-parameter assertion depends on what Info produced, and whether Info is now unused. The constructor still registers a fresh instance and imports commands. The existing parameter tests should pass without change, and the power pack tests should assert on the Configured names.